Leaderboard entries coming from the backend are still converted to display scores through the old Milenor-named Statistics helpers, while the game now uses Skynest throughout (analytics already logs via SkynestAnalytics). Server-ranked leaderboard scores, for both regular and challenge boards, should be converted with the Skynest-based scoring so the leaderboard matches the current backend.

When building each server-backed LeaderboardScore, the Leaderboards component turns the raw score.Score.Points into a float displayScore. It calls Statistics.ScoreFromMilenorChallenge when isChallenge is set and Statistics.ScoreFromMilenor otherwise. The rest of the row stays as it is. That is the name fallback to score.Score.AccountId and then to the STR_SRC51 localized string, and the server rank cast to int, which unlike the Game Center path is not renumbered. The only stale part is the conversion, which is tied to the Milenor naming.

I'll switch both branches to Statistics.ScoreFromSkynestChallenge and Statistics.ScoreFromSkynest and keep the isChallenge split. Challenge and regular points probably encode differently, so merging them into one call would be wrong. Statistics itself needs a look to confirm the Skynest converters exist with the same float-from-points signature. I also need to check whether any other callers still use the Milenor helpers. A test should pin down the mapping from points to displayScore for both a challenge board and a regular board.